After initialization in the Remote Installer, the mouse pointer stays stuck as a wait cursor. The app also keeps running in "initializing" mode whenever no invalid IPs were recorded. Each time it reconnects to the database, the earlier SqlConnection is left open. The goal is a normal cursor once the work is done, initialization reliably marked as finished, and no leaked database connections.

In the final step of processing, inside the try block that may warn about incorrectly defined IPs, Cursor.Current is set to WaitCursor. That is backwards: this step is the end of the work, so the pointer should go back to Default. The m_IsInitializing flag is also cleared only inside the branch guarded by m_IsInitializing && m_InvalidIPs.Count > 0. When every IP is valid, the flag stays true, and later passes probably still act as if startup were under way. I will clear the flag unconditionally at the end of that try block. I am keeping the clear inside the branch because it does no harm.

In the two places that build a new SqlConnection from m_DataBase, the field is simply overwritten, which leaves any earlier connection open. I will close the old one first when it is not null. The simplest fix is to close it right before it is reassigned, and the null check covers the first connection. A test should check that the cursor is Default after a run with no invalid IPs, that m_IsInitializing ends up false in that case, and that repeated reconnects do not pile up open connections.